Values set on card sector structures through their block properties are lost. Setting Sector0Structure.Block1.OperatorSurname, CSCSSector0.Block2.CSCSID or Sector5Structure.Block21.Customer2EAV and reading it back returns an empty value. Card data built this way cannot be relied on, so these values must persist.

Today each block property on Sector0Structure, CSCSSector0 and Sector5Structure has a getter that builds a new block object on every access. Whatever I assign through sector0.Block1 goes onto a throwaway instance, and the next read gets a new empty or zeroed block. The class comments even describe this behaviour. Anything that fills a structure field by field and later reads or writes it probably sees only defaults.

The fix is to have each property keep one block instance, created when the structure is built, as a get-only auto-property with an initializer. I considered adding setters, but callers only ever reach through the property. Keeping one instance fixes them without letting anyone replace a block. The comments that describe fresh objects have to be rewritten. A test should set a field on one block of each of the three structures, read it back through the same property, and check that the string, uint and ushort values match.